The MeteoSyn selection dialog is hard to read because of its naming. Two fields have confusingly similar names, cm and _cm, one holding the cities model and one the country model. The WmoCreated handler declares yet another local _cm that looks like a field. The help file path is held in a misspelled helFile, and the progress reporting in the background worker keeps a counter that never does anything. I'd like the names made clear and consistent with the project's underscore-prefix convention for fields, and the dead counter dropped, with no change in behaviour.

Right now the form keeps an ICitiesModel in a field called cm and an ICountryModel in a field called _cm. The underscore is the only visible difference, so anyone reading SetSelectedLocation, the OK handler or the database-initialisation path has to check which model is meant. On top of that, WmoCreated declares a local ICitiesModel also named _cm. It shadows the country-model field and looks like a field access while actually resolving a fresh instance from MeteoIoC. This is the kind of thing that invites someone to "simplify" it into the wrong model.

I'll rename the fields to _citiesModel and _countryModel, which matches the other fields here such as _ci, _helpId, _webHelper and _meteoSynApi. The local in WmoCreated becomes citiesModel, without the underscore, so it reads as a local. I'll leave it as a separate Resolve call rather than switching it to the field. That would be a behavioural question about whether MeteoIoC hands back the same instance, and probably it does, but this task is a pure rename and I won't fold in a semantic change.

In the background work method, an int i starts at 0, is passed to ReportProgress, and is then incremented by 20 and never read again. Passing 0 directly keeps the reported progress and message identical and removes the misleading hint that progress advances. I could instead make the counter meaningful, but that needs CreateWbv to report intermediate steps, which is outside this task. The help method's helFile becomes helpFile. The format string, the Path.Combine with the executable directory, and the Help.ShowHelp call stay as they are.

Every reference has to move together: SetSelectedLocation, the load path that reads SelectedLocationHolder into SelectedWbv, SetSelectedCountry with SetSelectedCountryHolder, the fresh-database branch that calls GetCity("DEU", "Berlin"), and both branches of the OK logic that test SelectedLocationsIsChanged and File.Exists on the holder's FileName. Missing one would fail to compile, so the compiler catches omissions. The danger is swapping cities for country somewhere, so I'll check each site against the interface type it uses. The same cleanup runs through neighbouring classes (WbvLocationModel's repository field, the mover's newFileToMvsTo, the search method's plz parameter that is really a city, the comment that cited a line number instead of the SelectedLocationHolder setter). I'll keep those consistent, so the naming style is uniform across the module.

For edge cases, the null check on SelectedLocationHolder before reading FileName in the unchanged-selection branch must survive intact. So must the ordering in which SetLastSelectionFalse is called after the models are resolved. The "DEU" default for an empty stored country is unaffected. Nothing public is renamed in this file, so callers outside the form should not notice.

Testing a rename is mostly about pinning existing behaviour. A useful check drives the OK path with a stubbed ICitiesModel through MeteoIoC. With the selection unchanged and an existing file, it should call SetLastSelectionOk. With a changed selection, it should read the holder from the cities model and not from anything country-related. A small test on the worker would assert that the first progress report is 0 with an empty message.